Looking up the generic keys of an entity role, whether for one role or a batch, finds nothing. Keys that are written against a role's ID are stored as role-targeted keys, but the lookup searches under the entity target type. Both the single and the batch role lookups should return the keys that belong to the role.

Right now GetByEntityRole and GetByEntityRoles call genericKeyIO.GetByTarget and GetByTargets with GenericKeyTargetType.Entity. They pass the EntRoleID formatted with the invariant culture as the target. The key-writing side, in CreateEntityRoleKeys and UpdateEntityRoleKeys of the key services, creates role keys with GenericKeyTargetType.EntityRole and a role target. So the read and the write disagree on target type. A role ID used as an entity target either matches nothing or, worse, could match keys of an unrelated entity whose ID happens to be equal. UpdateEntityRoleKeys also reads existing keys through GetByEntityRole when the caller doesn't supply them. With the wrong type, it would see no existing keys and insert duplicates instead of updating or deleting.

The fix is to switch both lookups to GenericKeyTargetType.EntityRole and leave the ID formatting as it is. I'd rather not change the writers to use Entity, because the target value is a role ID, not an entity ID. Existing rows written as Entity for roles, if any, still need a look. A test should insert role keys and check that both methods return them, and that a second update changes values without creating duplicates.